Some names in the address validation code say the wrong thing about what they hold. The IPv4 helper is called as if it returned a 32-bit integer, but it returns a double. The local arrays from splitting an address entry are just split1 and split2, so a reader cannot tell the range case from the prefix case. The parsed IPAddress is called addrBytes, though it is not a byte array. These names slow down review and invite mistakes. I want the names to match what the values are, with validation behaviour and messages left unchanged.

The validation loop takes each item in the list and splits it on '-'. One part means a single address or an address with a prefix, and that part is split again on '/'. Two parts means a range. The first array is named split1 and the second split2. Which one is the range and which is the prefix shows only in the switch nesting. That matters most in the '/' branch. There split2[0] is checked with GetAddressFamily, and split2[1] goes to IsValidSubnetMask together with the family of split2[0]. So I'm renaming split1 to rangeParts and split2 to prefixParts, which says what each element is. Two other names also mislead. In GetAddressFamily, the out variable from IPAddress.TryParse is an IPAddress, but it is called addrBytes. IpV4ToInt32 is declared to return double, and its accumulator is a double too.

Another option is to change IpV4ToInt32 so it really returns an integer type, which would make the old name correct. I'm choosing not to. IsValidIpV4Range depends on that value for a strict less-than comparison, and changing the numeric type could change overflow or comparison behaviour. That isn't what this task is about. Naming it IpV4ToNumber describes what it returns now without committing to a width. In the same way, the switches keep counting with Count() on each array. I'm not switching to Length here, so the work stays a pure rename.

Some behaviour has to survive exactly. In the prefix case, the mask check comes after the address check and overwrites result, so the "933" message wins over "924" for the same item. The existing comment says this and should stay accurate. In the range case, "923" also overwrites "924". The range message rebuilds the text from both parts joined by '-', and that has to keep working after the rename. IpV4ToInt32 is private, so the only caller to update is probably IsValidIpV4Range, but I'll search the file for any other use. The other files in this pass get similar renames, for example IsIssuer to Issuer and m_Meth to m_Method. Those are separate edits.

There should be no functional difference, so any tests should pass unchanged. I'd still want tests to cover these cases. A valid IPv4 range returns no error. A range whose lower bound is not below its upper bound gives the "923" message with the original text. An address with a prefix gives "924" for a bad address. An item with both a bad address and a bad mask ends with "933".